The player profile's friend buttons and messaging state do not update when gift notifications arrive; they only redraw when the friends list loads. The kick button on a profile also needs to remove the member from the tribe the profile was opened for. Without that, it falls back to whatever generic behaviour applies.

Right now the enable hook subscribes RefreshFriendButtons to GameManager.onFriendsListLoaded twice, and the disable hook unsubscribes it twice. The comment just above says both gift events should redraw the friend buttons and the messaging state. The duplicate line is plainly a typo for the notifications event. It also makes the refresh run twice per friends-list load. I'll point the second subscription at onNotificationsLoaded and mirror that in OnDisable, so the subscribe and unsubscribe pairs stay balanced and no stale handler survives the panel closing.

For kicking, I'll override KickMember here and have it send a "tribe_leave" member action. The tribe should be the one the kick script targets (kickScript.kickTribeID), falling back to GameManager.Instance.GetTribeId() when kickScript is null. I'm not using the player's own tribe unconditionally, which is what TribeChatListItem's override does. A profile can be opened for a member of a tribe other than the player's own. A test should check that notifications trigger a single refresh, and that a kick uses kickTribeID when the kick script exists and the player's tribe when it doesn't.